The layout notes at the top of this scene-building script no longer match the scene it builds. Doorway spans are written as 1-metre ranges, the office doorway is placed at the wrong spot along z, and the ceiling lights and their switches are not mentioned at all. Anyone placing props, writing AI routes or checking a bug against these notes gets wrong positions. The notes should again describe the house as it is actually built: doorway widths and positions, the office door's true position, and which rooms have lights and which of them start lit.

The doc comment describes the house room by room. Each doorway is given as a z range, such as 1.5..2.5 for the lounge and kitchen or 4..5 for the bedroom and office. That implies 1-metre openings. The office doorway is listed at z 4..5, the same as the bedroom across the landing, and lights are never mentioned. The comment is the reference people read instead of tracing the builder code, so each of these slips misleads them directly.

I want to give each doorway by its centre and state the width once. The intro line about walls on layer House is the place to say doorways are 1.2 wide. That removes a lot of repeated arithmetic and avoids a range that disagrees with the width. The centres follow from the old ranges: 2, 7.5, 2 and 9 downstairs; 4.5, 8.5 and 8.5 upstairs. The office is the exception, where I am putting z 1.5. I still need to confirm 1.2 and the office position against the code that cuts the walls. If the builder actually uses 1.0, or the office door sits elsewhere, the comment must follow the code.

Keeping the ranges and just widening them to 1.2 would also work. But it doubles the numbers to keep in sync, and it invites the old drift back. Centre plus one shared width is simpler to check. For the lights I plan one short sentence: every room has a ceiling light and a switch just inside its doorway, and only the hall and the landing start lit. This should be checked against where the lights are spawned and their initial state.

Nothing outside the comment changes. The thief start, the owner's arrival at 180 s and the checklist entries stay as they are. No test exercises a comment. If a layout test exists, or one gets added, it should pin down the doorway width, the office doorway centre and which rooms start lit, so these notes can't quietly drift again.